The grid column builders we call on our grid contexts now take different parameter names, and the text-column flag has switched meaning: columns are marked as editable instead of read-only. The column setup in the ration overview wizard page still uses the old named argument, so it no longer builds. Please update the livestock stage selection grid and the boundary parameter grid to the current parameter name. Each column must behave exactly as it does today: the same columns, the same visibility, and the same editability. This should be a pure rename with no change to what users see.

In RationOverviewViewModel, the grid for LivestockRationSelectionRow and the grid for LivestockBoundaryParameterValue both add their text columns with AddFieldText and pass isReadOnly: false. That covers Code, Description and ExtendedDescription, and for parameters also the Unit description. ExtendedDescription is then hidden with WithIsVisible(false). The builder API has probably been reworked. Other call sites now use names such as headerToken, fieldBindingPath, isEditable and numberOfDecimalsBindingPath. So the old isReadOnly name no longer resolves for AddFieldText, and this page fails to compile.

The rename is not purely mechanical, because the flag is inverted as well as renamed. If I only swap the name and keep the value, I get isEditable: false, and every one of these columns silently becomes read-only. The correct translation of isReadOnly: false is isEditable: true. That keeps today's behaviour, where these cells are editable. I am not judging here whether Code or Description should really be editable. Preserving current behaviour is the whole point, so I carry the meaning across exactly. I keep the positional header token and binding expression as they are, and the WithIsVisible(false) chain stays unchanged.

Other column calls in the same methods need a check too. AddFieldLookup for BestmixToken.Field_Ration passes true positionally, followed by a value callback. If that parameter was reordered or inverted in the reworked API, the positional argument would still compile but mean something else. I need to verify it against the current signature rather than assume. The numeric columns further down, whose decorator depends on Minimum and Maximum, should be reviewed the same way for named arguments that may have changed. The other view models in the project are being moved to the new names in parallel. I only need to keep this file consistent with that.

The main thing to confirm is that the project builds. Beyond that, a test or a quick check of the grid contexts should pin down that these text columns report as editable, exactly as before. It should also confirm that ExtendedDescription is still hidden by default in both grids, and that the Unit column in the parameter grid keeps its editability.